The element diff wipes out the original element table. After `DiffOfOrigAndRevisedElementMS` runs, `m_OrigMSList` is left without its entries, so a later diff or lookup sees an incomplete set of originals.

The two element readers also disagree on plates. For FLOOR and WALL rows, the original reader replaces the vertex count with node fields. The revised reader stores the sub-division width as an angle.

Wanted: the diff leaves the original table as it was read. Both readers should give a plate the same vertex count and no angle, so that comparing original and revised plates is meaningful.

In `DiffOfOrigAndRevisedElementMS`, `copiedHash` is assigned `this.m_OrigMSList` directly, so it is the same table, not a copy. Every matched or leftover entry the loop removes is removed from the original table too, and the doc comment even admits that the method empties `m_OrigMSList`. The node and material diffs share this aliasing. I'd rather fix all three the same way than have only one of them behave differently. A shallow `Clone()` of the Hashtable is enough here: the loop only removes keys from the working table, so the original keeps all its entries. I'll update the doc comment to say the original is left as read.

The original reader sets the vertex count for FLOOR and WALL earlier. It then unconditionally parses field 5 into `iN1` and field 4 into `iN2` for every type, which overwrites that count for plates. The following block already guards the angle with `type <= ElementType.TRUSS`. Putting the node assignment under the same condition keeps the vertex count for plates and matches what the revised reader does. The revised reader has the opposite slip: it parses field 6 as `angle` for every type. For FLOOR and WALL that field is the sub-division width, so I'll guard it with the same TRUSS bound. Line members keep their current behaviour in both readers.

A test should read the same wall row through both readers and pin the results. The wall's `iN1`/`iN2` should be 4 and 0 from each reader, and the revised wall's angle should be 0. For the diffs, the test should run the node, material and element diffs and then check that the original tables are still full. That is what lets one diff follow another on the same data.